The capture routine copies the chosen corner coordinates into extra local variables carrying an unclear "shri_" prefix before it stores the candidate rectangle. This makes the code harder to read. The wanted outcome is clearer naming with the same stored candidate and the same capture behaviour.

Right now the method copies x and y into shri_x and shri_y. It then works out shri_xx and shri_yy as the opposite corner: it compares each copy against startPoint and picks endPoint's coordinate when they match, and startPoint's coordinate otherwise. It stores (shri_x, shri_y, shri_xx, shri_yy) in CandidateService.candidate. The copies add nothing, because x and y are not reassigned between the copy and the use. The prefix is unclear and makes a reader wonder whether the values differ from x and y. So I use x and y directly and name the other corner xx and yy. This keeps the pairing with the existing wdth and hght style. I also update the comment to match.

The behaviour has to stay the same. The equality checks compare the same Double values as before. The tuple order stays top-left then bottom-right. ImageService.CaptureToBitmap still receives x, y, wdth and hght. Nothing outside this method depends on local names. A test should check that a drag from bottom-right to top-left stores the same candidate tuple as the opposite drag. It should also check the case where start and end share a coordinate.